The Event.lgd / Event.log files store each event's date together with its milliseconds. Today the event entry can only represent whole seconds, so that millisecond part is dropped when reading and writing. When exported to ASCII, the time is always printed as if the milliseconds were zero. We need event rows to keep their milliseconds through binary reading, ASCII parsing and export, so sub-second ordering and timing of events is preserved.

ZBEventLogEntry only holds logdate as seconds, and ToASCII2 calls Helpers.ConvertToNET(logdate, 0), hard-coding zero milliseconds. The Event.lgd layout is logdate, millis, then the usual ZB fields. I want a derived entry that reads the extra 4 bytes and reuses the base parsing for the rest. For that, the base needs a millis field that ToASCII2 passes to ConvertToNET instead of 0. ZB rows leave it at 0, so their output stays the same. The derived ASCII parser has to set isComment and isBlankLine the way the base does. So those two fields move from private to protected rather than being copied as a second set that ToASCII2 would never read. Subclassing and reusing the base parsing is cheaper than duplicating the whole ZB class.

There is a trick in binary parsing. I call base.ParseByteData offset by 4 bytes, so the base reads millis into logdate. I then swap: millis takes that value, and logdate is read from startingIDX. ToBytes writes logdate and millis, then the base bytes minus their leading logdate. BrowsableAsTotalAttribute should live beside the entry so the field attributes resolve. Some stale usings and the NorvoRoCommon.RxEntryType constraints in other files need cleaning as well. Tests should round-trip a 36-byte record and check that millis survives. They should parse ASCII dates with and without ".fff". They should also check that ZB export still prints zero milliseconds.